Reserve times have no way to carry notes yet. Staff want to add, edit and list notes on a reservation, and the list should show who wrote each note and when. This matters so that context about a booking stays with it instead of being lost.

ReserveTimeMappingProfile maps only shift, treatment-period and temp-service DTOs so far. It has nothing for ReserveTimeNote. A note service built on AutoMapper would fail at runtime when it maps create and update requests onto the entity, or maps the entity back out. I'm adding three maps. CreateReserveTimeNoteDto and UpdateReserveTimeNoteDto both map onto ReserveTimeNote. ReserveTimeNote maps to GetReserveTimeNoteResponse, which now carries Id, ReserveTimeId, Text, CreateDate, CreatorId and CreatorFullName. These go in the existing reserve-time profile because a note belongs to a reserve time, and one more profile isn't needed.

Every response field except CreatorFullName matches by name. For that one I build the name from Creator.FirstName and Creator.LastName with a space between them, the same way the reception profile builds its full names. If Creator isn't loaded, the name probably comes out empty or wrong, so the query that lists notes needs a look to make sure it includes Creator. The update DTO should probably not overwrite CreatorId or CreateDate. I'll check what fields it exposes. A test should confirm the mapping configuration is valid, and that CreatorFullName comes out as "First Last".